The scrobble JSON page breaks when asked about a track id that is not in the database, or when the Last.fm service fails during a "nowplaying" or "submit" call. It should answer with a clear JSON status instead of crashing, so callers can tell what went wrong.

Today, when the track lookup finds no row, the code skips filling artist, title, album, length and tracknumber and carries on. It then talks to Last.fm with empty values. In "nowplaying" mode, any exception from UploadString escapes and becomes an error page. In "submit", the catch around the request is empty, so response keeps whatever value it had before, possibly null, and the following response.Split('\n') can throw.

For the missing track, I want to stop early. I will write {"status":"TrackNotFound"} in the same shape the page already uses for ModeNotSet, then end the response, since nothing later makes sense without a track. For "nowplaying", I will catch the failure and set status to "TIMEOUT", which is probably written out like the other statuses; that still needs a look. In "submit", setting response to "" inside the catch keeps the split from failing, so the existing parsing handles the empty reply.

Tests should pin down two things. An unknown id should return exactly the TrackNotFound JSON. An unreachable service during nowplaying should produce a TIMEOUT status rather than a server error.